The ELECTRE form's designer and the Entropy TOPSIS form's designer each carry their own identical private copy of the helpers that build menu items and buttons. Any tweak to how a button is sized or a handler is wired has to be made twice, and the two copies can quietly drift apart. The forms should share one definition while looking and behaving exactly as they do now.

Right now the ELECTRE designer ends with private static NewMenu, which builds a ToolStripMenuItem, adds its drop-down items and hooks Click only when a handler is given, and NewButton, which makes a 100 by 25 Button at a given location with its click handler attached. The Entropy TOPSIS designer has the same two methods, character for character. I want one internal static class in the topsis3 namespace that holds both methods with their bodies unchanged.

The other option is a shared base form class. That would change the form hierarchy just to hold two factory methods, so I prefer a static helper class. A using static directive on that class lets every existing NewMenu and NewButton call in the designer compile as it is, so nothing at the call sites changes. The private copies must go from both designers. If a copy stayed, the class-level method would probably hide the imported one, and the duplication would remain. To test this, build the project, then open both forms and check that menus with a null click handler still open their drop-downs, and that the buttons keep their size, position and handlers.